The test base can load scenes and step frames, but a test cannot yet play the real game from the Menu through character creation and the tutorial cave to the island the way a player does. I want tests to drive that path with the same typed commands a user would give. Parallel test processes must also stop overwriting each other's prefs file.

Right now the Game base constructor points Host.PrefsFile at one fixed name in the temp directory, deletes it, resets Host, and runs type initializers. Its helpers only load a level and look up a component. Any run that needs to get into the game has to call Host directly, and when two test processes run side by side they share one prefs file, so one process can delete the other's save. I'll build the file name from Environment.ProcessId so each process gets its own file. That keeps the existing delete-then-reset flow unchanged.

For play, I'd rather reuse Commands.Run than add a second way to drive input. Play splits a script on newlines, drops empty lines, runs each command and joins the outputs. NewGame goes from the Menu: it types a name, clicks ">" 25 times to spend the skill points, and starts the game. ToMain then picks up and equips the knife and goes through the cave door. Those scripts only work if tap and click let the GUI react afterwards, so in the commands file both now step two frames. A Player shortcut finds the object tagged Player. A test should check that after ToMain the loaded level and the saved SceneName are both "Main", that the player sits near x 50 at the door's spawn point, and that "show" lists the knife.